When several tests in one process each build the start scene, objects from an earlier start are destroyed with their scene, but their EventMgr listeners stay registered. Those stale listeners then answer the next start's events and interfere with it. Every test-driven start should behave like a fresh host start, with only the current scene's objects listening.

Today the tests call Program.BuildStartScene directly, and StartUI goes straight into StandInPlayer.BeginScene. Neither takes destroyed objects' listeners off EventMgr. Its private mListeners dictionary maps each EnumEventType to a list of delegates. A delegate whose target was a scene object from an earlier start stays in that list after the object is destroyed. When the new start raises events such as LoadManager_LoadReady or GameDataManager_DataReady, those dead objects react as well. A real host never hits this, because it starts only once per process.

I'll add a step to the test setup that reaches mListeners through reflection. It drops every delegate whose Target is a UnityEngine.Object that compares equal to null, which is how Unity reports a destroyed object. StartUI runs this step first. A new TestSetup.BuildStartScene wrapper runs it and then calls Program.BuildStartScene, and the tests that called Program.BuildStartScene switch to the wrapper. I'm not clearing the lists outright, because live listeners must survive. The tests register their own onReady handlers before building the scene. Lambdas whose target is a plain closure are not Unity objects, so they are kept. Reflection keeps the fix inside the tests and leaves EventMgr alone. The catch is that renaming the field would break it at runtime. A test should check that a second start in the same process reaches its login screen and tips exactly as the first one does.